Edits to an alarm item (its high threshold, the register it watches and its label) and a change to the parity of the second serial port need to survive a round trip through a saved configuration file. After reopening, the user should see exactly what they entered. This needs a test that pins it down, so that a regression in any step between the editing screens and the file gets caught.

Saving takes several steps. The view objects such as DeviceAlarms and SerialPort2 hold the user's edits. MC4DataStoreService.ConsolidateUserChangesToDeviceDataStore pushes those edits into the DeviceDataStore. GenerateByteArrayFromRegisters turns the store into bytes, and an SDFFile takes them through ImportDeviceDataStoreToGroupRecord before SDFFileService.SaveFile writes them out. Loading runs the other way: ReadFileHeader, then PopulateFromSDFFile, then Build the views again. A field can get lost at any of these steps. The label is a string packed into registers, the register selection is a regaddr, and parity lives on a second port, so these three are the likeliest to break. A companion test covers the same fields through a device write and read-back. This one covers the file path.

I run the test through the real view objects rather than comparing byte arrays. That way a mapping mistake on either the write side or the read side shows up. Before reading, I reset the store from DeviceDataStoreService.Defaults, so the values can only come from the file and not from memory left over from the edit. I write to a TestFolder so the file is cleaned up afterwards. For the header I pass fixed arguments to the SDFFile constructor, probably a model and version. I pick 75.5 because it is exact in a float, so an equality check is fair. I cast the register selection to ushort for the comparison, and I assert the three alarm fields as one tuple so a failure reports all of them together.